The block class naming is being unified across the projects, and global data blocks are now called DB. The free-block-number lookups in this file still refer to the old DB_Block name. Global data blocks need to keep getting next and previous free numbers exactly as before.

Both the next-free and previous-free lookups switch on BlockClass. OB goes to its own helper, which receives obSubType. FC, FB, DB_Block, DB_TO, DB_Instance and UDT fall through to a shared path. Other code already switches on BlockClass.DB where it used to name GlobalDataBlock, so the global data block member is now called DB. A case label on DB_Block either stops compiling or points at a stale name. The fix is to rename that label to DB in both methods and leave the shared fall-through as it is.

I could keep DB_Block as an alias in the enum instead. I reject that because it keeps two names for one block class, which is the inconsistency this work removes. DB_TO and DB_Instance stay as separate labels, so DB's value must not equal either of them, or the switch fails with a duplicate case. Other remaining uses of DB_Block across the project still need a look. A test should pin down that asking for the next and previous free number of a DB from a given fromNumber gives the same results as before the rename.